The snake and the rotating light lose rotation each time their angle passes 360 degrees. It snaps back to zero and the overshoot is thrown away, so turning stutters and drifts. The wrap should keep the overshoot so rotation stays smooth and at a steady rate.

Both `SnakeScr.Update` and `RotatingLightScr.Update` add `rotSpeed * Time.deltaTime` to their angle, and then set it to 0 once it is at or above 360. Whatever lies past 360 in that frame is lost, and the comments on both say so. The fix is to take 360 off instead of zeroing, which keeps the angle bounded and keeps the overshoot. I am changing both scripts and their comments the same way, since they share the pattern.

The current tests never cross 360. For the snake, one 0.75 s frame lands on 135, so `rotSpeed` is probably 180. For the light, two 0.3 s frames land on 216, so probably 360. That lets the old behaviour pass unnoticed. I will extend the snake test to three frames, which runs 135, 270, 405 and should wrap to 45. I will extend the light test to four frames, which runs 108, 216, 324, 432 and should give 72. Each test then pins a value that the zeroing code would have turned into 0.